The dimension classes each reach for the same geometry and entity housekeeping under different helper names. DimentionDiameter goes through DrawingTools and AcadMath, DimentionRadius through A.h, and DimentionAngular and DimentionTaslak through other ad hoc names. Registering a new entity, measuring an angle or a distance, rotating a point about an axis and updating line weight are the same operations each time. I want every dimension type, starting with the diameter dimension, on one shared set of helpers. That way a fix lands once and the classes stop drifting apart. What users see of dimensions must not change.

DimentionDiameter leans on several helpers for its work. The constructor reflects SecondRefPt through FirstRefPt to get definitionPoint and then registers itself with DrawingTools.CreateOBJ. DimDataUpdate computes the normal with AcadMath.crossProduct and gets DimAngle from DrawingTools.Angle. When userText equals acadstrings.dimBH, it recomputes the shown value with DrawingTools.distance. RotateEnd sends eight points through DrawingTools.Rotate, and LineWeightUpdate calls DrawingTools.UpdateLineWeight. The sibling classes do the same things under other names: A.h.drawobject, A.h.VectorAngle, A.h.RotateAroundAxis, UpdateEntityRecord, GetangleBetween2Vector, Draworder_2string, do_Rotation. That spread is what I'm fixing. The helpers are the same operations with nothing in their names to say so, and any change to them has to be tracked across several entry points.

The shared set I'm moving to is InitEntity for registration and GetAngle for the angle from +X. RotateVectorAxis rotates an offset vector about an axis, and UpdateEntityLineWeight handles line weight. Distance is the plain point-to-point distance. For the cross product I'll use the instance form, cfs.crossProduct(cfs, New Vector(0, 0, 1)), which is the form the radius and angular dimensions already use. That seems better than keeping a separate static math holder alive for one call. The call still passes both operands explicitly, so the result should be the same as before.

One catch is Distance in DimDataUpdate. The method declares a local named distance, and VB is case-insensitive, so a bare Distance(firstreferencepoint, secondreferencepoint) there would bind to that Double local rather than to the helper. I'll qualify it as ortakcizimmodlari.Distance. DimentionRadius has no such local because its value lives in LangeP, so it can call Distance unqualified. I should check the rest of this file for other members or locals that could shadow the new names, and the function ending in uzt + dir * Distance is one to look at.

The behaviour should stay exactly as it is. RotateEnd still subtracts p1, rotates about EksenPt2 by Aci and adds p1 back for definitionPoint, both line start and end points, both reference points and midTextPoint. It then calls DimDataUpdate, BBoxupdate and regen as before. The doubled, DimScaleLinear-scaled and LengthPrecision-rounded diameter text is unchanged, and so is the prefix and suffix handling around dimBH versus userText. I need to confirm that GetAngle returns degrees with the same convention as DrawingTools.Angle, because DimAngle feeds a rotation. I also need to confirm that RotateVectorAxis takes its angle in the same unit DrawingTools.Rotate did. The same checks apply to InitEntity doing the full registration CreateOBJ did, and to UpdateEntityLineWeight resolving ByLayer against _Layer in the same way. Coincident reference points, which give a zero-length cfs, behave however they did before. I'm not adding guards here.

Beyond this file, the radius, angular and linear (Taslak) dimensions move to the same names. Once no callers remain, the old DrawingTools, A.h and similarly scattered helpers can probably be retired, but I'd search the whole project before removing anything.

A test should pin down the documented numbers. First (0,0) and second (5,0) give definitionPoint (-5,0), and a radius of 5 at scale 1 reads 10 with the diameter prefix and suffix. A custom userText should replace the number. DimAngle should match for a known direction. Rotating by a known angle about a known axis should move all eight points to the expected places. Line weight should still follow the layer when set ByLayer.